The Equip-screen test in the front tests gives a found item by changing Globals.Instance.Weapons in memory after the splash and then starting a new Easy game. That couples the test to the game's internal state and skips how a real player reaches the Equip screen with loot. The test should instead reach Equip by resuming a saved game that already holds the found item, as the day tests do.

Right now ArmingSurvivorsMovesWeaponsAndMojoAndDoneLeadsToChooseLocation waits out the splash, loops over Globals.Instance.Weapons to set NumInInventory of "A Generic Cola" to 2, then taps Easy. It depends on the order in which the scene loads and the singleton fills in. It also only works as long as a new game leaves that count alone. The day tests already build a PlayerPrefs save folder through a private WriteSave. I can move that helper onto Play as a public static method. It takes an optional found item, written with a count of 2 and giving three items in the item list instead of two, or null to keep the old layout. The day tests then pass null, and this test writes a save with mode 1, night 1, score 0, Token on ".22 Pistol", plus the cola and four survivors.

The test opens Play with saveFolder set to that folder, waits 12, taps "Resume game", waits 3 and looks. It asserts the same things as before: Token's ".22 Pistol", Item2Panel, and "X 2". It still ends in PickLocation after the Done tap. I should check that mode 1 really resumes into Equip. Like the day tests, it deletes the temp folder at the end.